The main form's menu handlers have names that don't match the menu items they serve. Both factory-settings items and the serial-number item are wired to methods like SettingMenuItem_Click and ToolStripMenuItemsave_Click, so it is hard to tell which handler does what. Other names around them are also odd, such as DisambleAllForm and UpdatalStripButton1. Handlers and controls should be named after what they are and what they do, so the code is easier to read and maintain.

Right now the designer wires TSMenuItemLoadFactory.Click to SettingMenuItem_Click, TSMenuItemSaveAsFactory.Click to ToolStripMenuItemsave_Click, and TSMenuItemSetSerialNum.Click to ToolStripMenuItemserial_Click. Those names look like leftovers from earlier item names. SettingMenuItem_Click, which runs internal program 0x81, is especially misleading. I'll name each handler after its item, using the designer's usual ItemName_Click form: TSMenuItemLoadFactory_Click, TSMenuItemSaveAsFactory_Click and TSMenuItemSetSerialNum_Click. I considered leaving the handlers alone and only adding comments, but the mismatch would stay in every place the names appear.

The behaviour must not change. Only the method names and the three designer lines that subscribe them move, and the bodies stay as they are. In the same pass I'll fix DisambleAllForm to DisableAllForm, including its call site and the doc comments that mention it. In the parameters panel, UpdatalStripButton1 and its click handler become ReadtoolStripButton and ReadtoolStripButton_Click, which fits its "Считать" text. The tests reach handlers and fields by string through Ui.Click, Ui.Call and Ui.Field. The compiler won't catch those, so their strings have to be updated by hand. The existing factory save/load test and the HART read test should still pass under the new names, which shows the wiring survived the rename. I also need to check that nothing else refers to the old names by string.